The typed table Yohoyoryo_stage2Table keeps its DataColumn fields as Shared. Every instance and every clone therefore reads one set of references, and that set points at whichever table last ran InitClass or InitVars. After a second table is created, or after Clone, an older table's column properties point at another table's columns. Reading or writing rows through those properties can then hit the wrong table, or fail. Each table, and each clone, should have its own columns, and creating or cloning another table should leave them as they are.

Each column accessor in Yohoyoryo_stage2Table, from YJcodeColumn through Data_stateColumn, returns a backing field declared Private Shared. The class summary already admits this: the properties return "the column most recently set by InitClass or InitVars on any instance." Clone makes it explicit. It builds the copy through MyBase.Clone, casts it to the typed table, and calls cln.InitVars. Its comment says this repoints the fields for every instance to the clone's columns. So whichever table was initialised last decides what every other instance sees.

That is the root cause. A DataColumn belongs to exactly one DataTable. If table A's accessor hands back table B's column, any code that indexes A's rows with it, or looks it up in A.Columns, is working against the wrong table. This probably means row access by column throws, or returns data keyed to the wrong schema, whenever two instances are alive at once. A fill into a fresh table followed by a Clone for editing is enough to cause it.

The fix I want is the plain one: drop Shared from each m_…Column field so it is an instance field. InitClass and InitVars already assign these fields by name, and the accessors read them by name. Inside instance methods the code that touches them should not need to change, though I still need to check for any Shared member that reads these fields; it would stop compiling. I considered keeping the fields Shared and having each accessor look up the column by name in MyBase.Columns every time. That would work, but it adds a string lookup to every property read and leaves a misleading Shared cache around. I also considered guarding InitVars so it only runs once. That would freeze every instance on the first table's columns, which is just as wrong. Instance fields match what a typed DataTable expects.

Clone still needs its cln.InitVars call. MyBase.Clone goes through CreateInstance, and the clone's fields start out unset until InitVars binds them to the clone's own Columns collection. Only the comment changes, so it says the call points the clone's fields at its columns. The class summary above the properties gets reworded the same way. Edge cases: a table that is constructed but never initialised now gives Nothing from its accessors rather than some other table's column. That is more honest, but any caller that relied on the shared leakage will now see Nothing. I'd like to check whether a path like that exists. Thread safety also improves as a side effect, because instances no longer race on shared state.

The same pattern exists in sibling typed tables. PatientTable, KinkiReceLinkTable and the Schema table with the m_Yoho_… fields all need the same change so the whole family behaves the same way. Their summaries need rewording too. Any other typed table in the project that declares Shared column fields should be searched for and fixed together.

A test should create two Yohoyoryo_stage2Table instances and assert that each one's YJcodeColumn.Table is that instance and not the other. A second test should clone a table and assert that the original's accessors still belong to the original while the clone's accessors belong to the clone. It is also worth checking that adding a row to one table and reading it through another table's accessor no longer crosses tables. The same test, with the types swapped in, should cover the sibling tables.